Several gameplay scripts use throwaway local names that say nothing about what they hold. In the player movement script, `qq` holds the seconds spent standing still and `tss` holds the sideways sway speed during a stun. Anyone reading the idle timer or the stun sway has to work backwards from the arithmetic to see what these values mean. The locals should get descriptive names so the logic reads plainly, and gameplay must behave exactly as it does now.

In the idle branch of the update, `startTime` counts down by `Time.deltaTime`. `qq` is `(int)(300 - startTime)`, which is whole seconds spent standing still. At exactly 5 it calls `Timer()`, and above 6 it starts `CountEat` every frame. In `moverandom`, while `timestun` is true, `tss` is set to 2.0 or -2.0 depending on which `gg` band applies: above 250 and below 300, then 250 down to above 150, then 150 down to above 75. It is then fed into `transform.Translate` along x. I am renaming these to `stillSeconds` and `sway`. I am not merging the three nearly identical band blocks or removing the local, because that would start to restructure the code. I am also leaving the truncating `gg` decrement and the per-frame `StartCoroutine` alone, even though the comments flag them as odd, since this is a naming pass only.

The same cleanup applies elsewhere. The enemy collision scripts collapse the `z`/`a` chained assignment into one `position` edit and rename the telegraph roll `zan`. Other files probably need the same pass. A test should pin down that `Timer()` still fires at exactly five still seconds and `CountEat` starts after six. It should also check that the stun sway goes +2, -2, +2 across the same `gg` band edges.